The harness's report step repeats the same "print whatever is new since last time" loop three times: once for opened URLs, once for analytics page views and once for AppDriver calls. Each copy has its own label and counter. Adding another tracked source means copying the loop again, and the copies can drift apart. I want this printing written once, with the output kept exactly as it is now.

Today `Report` runs three hand-written for loops. Each one advances a static counter (`shownURLs`, `shownPageViews`, `shownAppDriverCalls`) up to the count of its list and prints a fixed label before each new entry. After the loops it prints the time and scene line. The only differences between the loops are the label, the list and the counter. So I'll move the loop into one small helper that takes the label, the list and the counter by `ref`. Passing by `ref` lets the static fields keep advancing between reports, the same as before. Each list then gets one call, and I can leave the counters where they are as fields.

The helper needs a parameter type. `List<string>` fits, so I need `System.Collections.Generic`. I still need to confirm that `Application.openedURLs`, `AndroidBridge.PageViews` and `AppDriverTracker.Calls` really are `List<string>` and not some other collection. If one differs, `IList<string>` would be the fallback. If a list ever shrank, `shown` would sit above `Count` and nothing would print, which matches the current loops. A test should check that after each command every new entry prints exactly once, with the same label as now. It should also check the order: URLs, then page views, then AppDriver calls, then the scene line.